The shared utility class has accumulated misspelled and vague names that make it harder to read and search. The scroll-alignment helper is spelled "AlignSrollObj", so anyone looking for "Scroll" misses it. Several internals use typos or meaningless names: a timer field, a position parameter, local flags named resultX/resultY, valueBool, a, b, s and obj. There is also a stray double semicolon. Callers should be able to call the helper as AlignScrollObj. The code should read clearly, and nothing the utilities do should change.

This is a naming cleanup in zUtils, and behaviour has to stay exactly the same. Today the timer in UpdateSpliter keeps its count in a field called elaspedTime. IsAPointInACamera takes a parameter named wordPos and builds its answer from two flags, resultX and resultY. Neither flag has anything to do with an axis: one says whether the viewport point falls inside the unit Rect, and the other says whether its z lies between nearClipPlane and farClipPlane. HasLiuhai keeps its answer in valueBool and parses the device model into a and b. Those two are really the major and minor parts of the iPhone model number. The pivot-to-center offset is a vector called s, and AddClickCollider calls its new GameObject obj even though the object is named "HitRoot".

The names I am choosing follow what each value means. I am using elapsedTime for the timer field and worldPos for the parameter. The two camera flags become inViewport and inClipRange, and the HasLiuhai result becomes hasNotch, with major and minor for the parsed parts. The offset vector becomes centerOffset and the new object becomes hitRoot. The Debug.Log strings inside IsAPointInACamera ("result1:", "result2:", "result:") stay as they are. Someone may be grepping logs for them, and this pass is meant to change names, not output. The extra semicolon after the string.Format return in the colour-to-hex helper is an empty statement, so deleting it has no effect.

The only rename that reaches beyond this file is AlignSrollObj to AlignScrollObj, because it is public. I do not want to keep an obsolete forwarding alias. It would leave the misspelling in autocomplete and searches, and there is probably only a small number of callers. ui_reaper_main calls it when it centres the selected level in the "Widget/Levels/Scroll View" list, so that call has to be updated to the new name. Before I finish, I still need to search the whole project for other references, including anything that calls it by string, such as bindings, serialized events or scripts. A compile check will not catch those.

I am choosing not to rename the public names HasLiuhai and UpdateSpliter in this pass, even though they are also awkward. Their call sites have not been audited yet. Widening the rename would turn a local, low-risk edit into a project-wide one. The same goes for the local localpos and the parameter names of the private helpers, which are readable enough as they are.

Renaming a local can go wrong if the new name collides with or shadows something already in scope, and that could quietly change which variable is used. I checked each scope. hasNotch, major, minor, inViewport, inClipRange, centerOffset and hitRoot are each declared and used only inside their own method, and elapsedTime is a private field that only Tick reads and writes. In the iPhone branch, y is still derived from the same flag, and the non-iPhone branch still sets the flag from the safeArea height comparison. Every branch keeps the same condition and the same assigned values.

Because nothing is meant to change at runtime, the main check is that the project compiles with the new helper name and that no reference to the old spelling is left anywhere. If I want a behavioural guard, there are a few small tests worth keeping. IsAPointInACamera should return the same results for a point in front of the camera, a point behind it, and a point outside the viewport. The colour helper should still give eight hex digits for a known colour. HasLiuhai should give the same result and y for the model strings already handled.